When a notification that is already on screen is requested again, its close and page-shown callbacks get wiped, so the caller who first opened it never hears that it closed. Re-requesting the on-screen notification should leave it untouched. Also, a request made before the notification table exists should not crash.

Right now the keyed show method looks the notification up in _notificationDictionary and, if it finds one, goes into the else branch. That branch probably assigns the new caller's callbacks and settings and then calls ShowNotification. ShowNotification rejects anything while _isShowing is true and nulls OnCloseCallback and PageShownCallback on the rejected object. When the rejected object is _currentNotification itself, this strips the live notification, so its original owner never gets a close call. Also, if _notificationDictionary is null the lookup throws. With a null-conditional lookup, it falls into the existing "not found" path instead, which can invoke the callback.

I am fixing this in two places. In the keyed method I return early when _isShowing and the found notification equals _currentNotification, before anything overwrites its settings. ShowNotification is public and can be called directly, so its rejection branch also skips clearing callbacks for the current notification. The summary comment needs updating to match. The second caller still gets no callback, which is the documented rejection behaviour. Tests should show that re-requesting the on-screen notification by key, or passing it to ShowNotification directly, keeps the original close callback firing on close. A different notification rejected while another is showing should still lose its callbacks, and a lookup against a null dictionary should not throw.